When the lightning powerup fires, its orb does not appear to be drawn from the correct part of the texture atlas. It should show exactly its own square cell. I also want a test that guards the orb's texture mapping, so this does not silently regress.

The lightning powerup test taps a blue ball, waits 150 frames, and then checks that every blue ball has left the Active state, that the other ball is still Active, and that no Ball3 marbles remain. Nothing in it looks at how the orb is textured, so a wrong UV rectangle on the LightningEffect mesh goes unnoticed. The orb's cell in the atlas is square, and its side measures 0.1894531 in UV units, so the mesh's UV span should be that in both directions. I probably need to correct the rectangle that LightningEffect assigns, and I still need to look at that code.

For the test, I split the wait into 10 frames and then 140. The total stays at 150, so the later assertions about the balls keep their timing. After the first 10 frames, the effect should exist, and I read its MeshFilter's UVs there. I assert the width as uv[1].x − uv[0].x and the height as uv[2].y − uv[1].y, each to four places. This assumes the quad's vertices run along x first and then along y, which I should confirm against how the mesh is built. FindObjectOfType returns null if the effect has already ended or has not started yet, so 10 frames has to fall inside its lifetime.